Two photo features misbehave. In the search form, ticking "Ignore Date" should find matches whatever dates are set, but searching with it ticked fails instead of returning results. In the photo manager, the version history list labels each entry "DATETIME" yet shows the story code instead of that version's date. Both should work as labelled so editors can search undated and trace versions.

In frmSearchPic.cmdsearch_Click, when chkingnore is ticked, photodate and to_date1 are set to empty strings. They are then run through Convert.ToDateTime(...).ToString("yyyy/MM/dd") before being passed to conn.fillGridserch, and an empty string probably cannot be converted. So the ignore path likely throws or reports an error. I will format the picker values as "yyyy/MM/dd" at the point of assignment, in the unchecked branch. The empty strings then go straight through unchanged, and fillGridserch probably treats them as "no date filter", though that still needs a look. I prefer this to guarding the conversion in the call, because each branch then owns its own value. Separately, frmImage.versionhistory appends the "Storycode" column after " DATETIME :  ". It should read "storydate".

For tests, I will extend the lighthouse search case. It ticks chkingnore, moves datefrom1 three days back, and searches again. It expects one photo and no messages in m.Texts. A new test will open the photo manager and call versionhistory for C-1-2348. It then checks that the versiondetails list contains version 2's storydate, queried from storyinfo, followed by " STATUS".